The view-side style properties now use their own category and repeat-direction enums instead of the engine's, so the local adapter no longer builds. Background and style-category values must still carry over from the engine into the view model so rendered screens keep their styling.

Today the transfer from Cate to Cav copies `Category` and `RepeatDirection` straight across, which only worked while both sides shared one enum type. Once the Cav side has its own enums, those assignments stop compiling. The shared category is set in the base `TransferFromCateToCav`, and the background adapter sets its category again, so both places need the same fix. Other derived adapters probably have similar assignments that still need a look.

I will use explicit enum casts rather than a switch-based mapping. Casts keep the adapter short, but they map by underlying value, not by name. That is only correct if every Cav member has the same value as its engine counterpart, so I need to check the two declarations match. An engine value with no Cav counterpart would pass through the cast unnoticed. A test that drives the interview flow should check that a control's background category and repeat direction come out as the expected Cav values.